Two comments in this data-engine file say failures are reported as "ResultBadArg". That is a result code the code never returns. The rejection of non-IAssetObject values and the IG/PG step failure both report AuthAppResultCode.Error. The comments should name Error, so readers and callers are not misled about which code to check.

In the add path, the result starts as AuthAppResult(AuthAppResultCode.Success). The comment above the `addObject is IAssetObject` check says a non-asset value returns ResultBadArg before any project change. Further down, after ODSReproductionPG and the IG counterpart, a comment says any IG or PG failure is reported as ResultBadArg. The code uses AuthAppResultCode names, and the sibling comments being fixed in other files (nullParam, NOT_EQ, FAIL) are all being aligned to Error. That makes it probable these paths return Error too. I still need to confirm the exact return values in both branches before rewording.

This is a comment-only fix, so behavior does not change. I am not renaming codes or adding a distinct bad-argument code, because that would change what callers receive. The rest of each comment stays as it is: "before any project change", and non-IG/PG asset types going straight to the file copies. A test could pin down that passing a non-IAssetObject yields AuthAppResultCode.Error.